In the document type edit form, reordering signers of a sequential (non-parallel) document type is not recognised as a change, so the new signing order is never saved. Separately, validating the document uploading path can become very slow or appear to hang on some inputs, such as an unclosed %. Both should work: reordering should count as a change, and path checking should stay quick.

The change check for an existing ownerDocumentType compares signers matched by Id only on IdUserRole and IsHavedStamp, besides the count, new signers and the parallel flag. When signing is sequential, order matters, but a plain reorder of the same signers passes every one of those tests, so ownerDocumentTypeIsChanged stays false. I'll add RoleNumber to the per-signer comparison, but only when cheParallel is unchecked. In parallel mode the order is probably irrelevant, and comparing it would mark types as changed for no reason. Tests should pin down that swapping two signers in sequential mode sets the flag and that the same swap in parallel mode does not.

The path validation uses %(\w*[^%]*)+%. The repeated group contains two overlapping quantified parts, so when no closing % follows, the engine tries a huge number of ways to split the text and can backtrack exponentially. %[^%]*% matches the same %name% tokens without that ambiguity, and the Trim('%') and ToLower check against varNames keeps working on each match. A test should cover a long string with an unclosed % and confirm that valid and unknown placeholders are still told apart.